Every test file that needs a signed-in or guest device carries its own copy of the start-up steps. The copies have drifted. The profile tests sign Grace in through a stubbed Facebook login with their own token and email, and they treat a different screen as "ready". Other files log in with email and password. All tests should reach home the same way, from one shared place, and the profile tests should sign in exactly like the rest, so that a change to the login flow means fixing one spot.

Today this profile test class has a private SignedInAsGrace helper. It starts the device with FACEBOOK_TOKEN and FACEBOOK_EMAIL settings (grace@mail.example), waits for "LOG IN OR REGISTER", taps the Facebook button and waits for "page: MainPage". The notification, about/contribute and article test classes each have a near-identical private SignedIn that logs in with grace@example.com and grace123 and waits for "button: READ". The feed tests have their own Guest helper. So there are several copies of one procedure, and two different sign-in paths and ready signals.

I am putting the sequences on Device as static StartSignedIn and StartAsGuest and deleting the private copies. I standardise on the email/password path, since most callers already use it and it needs no injected settings. That lets me drop the Dictionary settings here, so the System.Collections.Generic import goes. StartAsGuest keeps an optional settings argument because the Following test still passes FacebookGrace. A settings parameter on StartSignedIn would only keep the Facebook path alive.

The risk is specific to this class. Its assertions expect "Grace Tan" on the profile and in the menu greeting. They also read the site's user record through User(site). I still need to confirm that the seed user behind grace@example.com is the same account, with the same name and follows, that the Facebook login resolved to. I also need to confirm User(site) looks that account up, not one keyed to the Facebook email. Waiting for "button: READ" instead of "page: MainPage" should mean home has loaded its feed before the first tap. The three profile tests, unchanged apart from the start-up call, should pin that this holds.